When a player drops a card the rules refuse (for example, not enough mana), the card quietly goes back to the hand and nothing says why. The battle should tell the player the reason over the table, and the message should disappear once a card is played.

In BattlePrefab the tutorial's message rect gets a Gfx2DMesh_Text, but the rect stays active after it is built. Meanwhile SideWidget.OnHandDrop just returns when CanPlayCard is not OK. I plan to reuse the tutorial widget's messageWidget and message as the battle's message, rather than add a second text widget. The drop handler will set it from CardTools.GetCannotPlayCardMesage for a refused human card and hide it once a card is accepted. Bot drops will not touch it.

For that to work, the widget has to start hidden. Otherwise "no message" is never the resting state, and a test cannot tell a shown warning from leftover default text. So the prefab deactivates messageWidget right after adding its text, just as it already does for the input receiver. The lookup in SideWidget passes true to GetComponentInChildren so it still finds the TutorialWidget under inactive parents. The test should pin down three things. A refused card stays in hand. The message is then active and reads tutorialWarningNotEnoughMana. It goes inactive after the next successful play.